Scripted input lines can only send touches or host messages, so a script can't let the app run on its own for a while, for example to let an animation or timer finish before the next touch. We want a `wait <seconds>` line that lets frames run for that long.

Right now `Line` skips blank and comment lines, splits each remaining line into a first word and an argument, and tries `Touch.Send`. If that doesn't handle the word, it falls back to `Send` as a host message. None of this lets time pass without input. A "wait" word would presumably fall through to `Send` and go out as a host message. I'll check the word before `Touch.Send`, so "wait" never reaches either handler. To make time pass, I'll reuse `Player.RunUntilIdle` with a frame count and a predicate that always returns false. That way it runs exactly the given number of frames and doesn't stop early when idle. I still need to confirm that this is what `RunUntilIdle` does with such a predicate.

The seconds go through `float.Parse` with the invariant culture, so "0.5" parses the same whatever the system locale. The value is divided by `Time.deltaTime` and cast to int, which truncates, so a wait shorter than one frame runs zero frames. A missing or malformed argument throws inside the existing try. Tests should check that a wait runs the expected number of frames, that it sends no touch or host message, and that decimal parsing doesn't depend on the locale.